Code that refers to indicator-graph theme names such as IndicatorGraphReminderTheme or IndicatorGraphVolumeControlTheme does not build, because the theme enumeration ending in VolumeControl has no such members. Those names need to exist so the dependent code compiles, without shifting any existing theme values.

Right now the theme enumeration in GlobalResources ends at VolumeControl, and every member takes an implicit, sequential value. Code in the part of the project labelled 063 uses nine IndicatorGraph…Theme names, covering battery pass and fail, low battery, memory change, reminder, shut down, standby, telephone and volume control. None of them exist here, so that code fails to compile. Nothing in the project says what these themes mean or what numbers they should carry. So I append them after VolumeControl without explicit values, and I add a comment saying their meaning and values are unknown rather than guessing.

Appending at the end, instead of placing each name next to a related member such as VolumeControl, keeps every existing member's implicit value the same. That matters if anything stores or compares these values as numbers, which still needs a look. The same kind of gap is being filled in several other enums. A test should check that the existing members keep their values and that the new names resolve.